Special overlays such as the convenience store's never appear on maps like CE001FU, CE002FU, CE003FU, NO002FU and NO010FU. Those maps load with no part data, so FieldMap skips the whole overlay block. These overlays should run and show on those maps like they do elsewhere.

Right now MakeData leaves every map except those whose setup names parts by index, including CE001FU, CE002FU, CE003FU, NO002FU and NO010FU, with no parts. In FieldMap, the special-handling section opens with a guard that does nothing when mPartsNum is 0. On those maps that silently drops every overlay. The convenience-store branch for FldMap 0 is one of them, even though it has its own null check on mCe001_06_Sprite. The guard was there only because the overlays index base parts by number, and an empty array would fail.

Keeping the guard but making it finer would mean a check in every branch. I would rather give these maps blank parts, the same way CE004FU, WE001FU and EX002FU already get them for State_Setup. Then the overlay code stays as it is and the guard can go. Each count has to cover the highest part index the map's State_Main overlays name, so I need to check those indices map by map. A test should load each of the five maps, run State_Main and confirm it finishes without an index error. It should also check that the other maps still load with no parts.